The saving, saved, cancelled and not-cancelled notifications on the view fire only during command execution. They should fire whenever the presenter acts as the main presenter, so that save and cancel paths outside command execution also raise them. When ComEditPresenter wraps an inner presenter, that inner one must stay silent so the events are not raised twice.

Right now the save path calls View.OnSaving and lets a handler cancel through CancelEventArgs, and then calls View.OnSaved(requestClose). Both happen only when IsCommandExecution is true. The cancel path is gated the same way for View.OnCancelled and View.OnNotCancelled. So a save or cancel that starts any other way never notifies, even from the top-level presenter. The condition that actually matters is whether this presenter owns the notifications. ComEditPresenter's inner presenter leaves them to ComEditPresenter. Gating on an isMainPresenter value says that directly, where tweaking IsCommandExecution would not.

The value of isMainPresenter has to be set somewhere, probably at construction. ComEditPresenter needs to mark its inner presenter as not main, and I still need to check that. The call to m__savingLanralioy.Cancel() stays outside the gate, and the non-short-circuit & is fine because both operands are plain bools. Tests should pin down that a main presenter raises the events outside command execution, that a handler setting Cancel stops the save, and that an inner presenter raises nothing.